In PlatformerController, the private helper that resets the SaveLife state is spelled "ClearSafeLifeStatus". Everything it deals with uses "SaveLife": the CharacterStatus.SaveLife value and the saveLifeFlag field. The mismatch makes the helper hard to find when searching for SaveLife handling and suggests a separate "safe life" idea that does not exist. It should be renamed so its name matches the SaveLife status it clears. Behavior must stay exactly the same.

The class has a private method that checks saveLifeFlag and clears it, which undoes the one-time respawn guard set when SetStatus enters CharacterStatus.SaveLife. It is called during respawn, in the branch that sets statusNext to Normal and calls UpdateJoystick(false, false), and in the auto-run branch. A comment inside the SaveLife branch also refers to it by name. The method's name says "Safe" while the status and the flag say "Save". That is probably a typo, and it means a search for "SaveLife" misses this method.

The fix is a plain rename to ClearSaveLifeStatus. That spelling follows the enum value and the field, which is why I am renaming the method rather than keeping an alias or renaming the status to match. The method is private, so nothing outside the class can bind to it. I still want to search the project for the old name in case it is reached by string, for example through SendMessage or Invoke. I must update every call site in the class and the comment in the SaveLife branch, which explains that repeated SaveLife calls do not move the character again until the flag is cleared. That comment would become misleading if it kept the old name.

Nothing about the logic changes. The method body, the order of the calls, and the comment noting that status is assigned only after the branches all stay as they are. A test only needs to confirm that the project compiles. An existing respawn or SaveLife scenario should still move the character once per SaveLife and allow a respawn again after the status returns to Normal.